Unticking the Tx1 or Tx2 tracking-cal checkbox in the grid turns off more than that channel's calibration. Every other enabled cal in bits 10–15 of the tracking-cal mask is dropped too, so a mask of 0x0534 becomes 0x0034. Unticking one channel should clear only that channel's bit and leave every other enabled cal running.

In the two cell-click branches, the clear path masks reg with 0x03FF & ~0x0100 (for the Tx1 row) or 0x03FF & ~0x0200 (for Tx2). Those constants work out to 0x02FF and 0x01FF, so apart from the intended bit they also wipe bits 10–15. The set path above doesn't do this and keeps the high bits, so ticking and unticking aren't symmetric. The 0x03FF looks like a leftover assumption that no cal sits above bit 9. I'll mask with just ~0x0100 or ~0x0200 and cast to ushort, as before. That clears one bit and keeps everything else, and it mirrors the set path without adding any new notion of a valid-bit range. The code comments need updating to match, for example 0x0534 becomes 0x0434.

The btnGetCalStatus1/2 disable and the enableTrackingCals call stay as they are. The test should load 0x0534 into the ARM mailbox, untick the Tx1 row, and assert that getEnabledTrackingCals returns 0x434, which shows bit 10 survives. Tx2 probably deserves the same kind of check.